Reading project data in the path where records start at offset 0 does not behave correctly. A read that returns data is only accepted when the requested length is zero, so real transfers are not accepted. A non-empty read should succeed, and an empty read of a non-zero request should fail.

After ZEMBPRO_READDATA2 fills ProjectBuffer, both checks are gated on length being zero. With a real, non-zero length, a positive nResult is never accepted: ProjectSize, cProjectBuffer and m_LastError are not set, and control falls through to whatever follows. The zero-result failure check is also tied to length == 0, so an empty reply to a real request is not reported as a failure here. The conditions look inverted relative to what the code is trying to express.

I'll accept the read when nResult is positive and does not exceed length, keeping ProjectSize = nResult and the cursor at 0 as the comment says. I'll report failure with m_LastError = 0 when nResult is 0 but length is positive. Two cases still fall through: nResult greater than length, and length zero. The code after this block needs a look to see what it does with them. A test should pin down three things. A positive result up to length returns true and sets ProjectSize. A result exactly equal to length is accepted. A zero result for a non-zero length returns false.